Importing photos has no program-wide notion of a central storage folder. Users want the option to have imported files copied into one folder they control, and to have that same folder be where camera transfers go. It should default to a MyPhotoIndex folder under their Pictures folder, so their library stays together instead of being scattered across source locations.

ApplicationFolders is a static class that today only hands out fixed per-user paths, such as the settings folder and CachePath under LocalApplicationData. The importer side needs to know two things that are really application-wide preferences: whether imported files should be copied before being catalogued, and where they should go. FileImageDataImporter exposes its own UseCentralStorage and CentralStoragePath per instance, but something has to hold the user's choice between imports and supply the folder for camera transfers too. So I'll add a settable static UseCentralStorage flag (default false) and a settable CentralStorageLocation that starts at MyPictures combined with APPLICATIONFOLDERNAME.

Unlike the other properties here these must be writable, because options and settings loading will set them; a computed getter like CachePath won't do. I'm not creating the folder here; the copy step probably has to ensure it exists. Callers that build a FileImageDataImporter, the wizard and the camera path, need to pass these values through, and that wiring still needs a look. A test should check the default location and that an import with the flag on puts the file's copy there and catalogues the copy.